The Plate.Segments namespace is being retired, and many files still import it along with other namespaces they no longer use. This file should import only what it actually uses, including wherever its marking-related types now resolve from. The project should still build cleanly and behave exactly as before.

This file imports DataClasses.Plate.Segments and Frame.FrameElements.Opening, but it does not import Classes.Mark. Plate.Segments is being dropped across the codebase, and several sibling files are losing the same import. I need to confirm whether this file still needs something from it. If it does, that type has probably moved under Classes.Mark, or the file needs a Mark type for another reason. I still have to check that against the type references in the file body. Frame.FrameElements.Opening looks unused here. I'd rather remove it than keep it on speculation. I could leave the old namespace alive with forwarding types or add aliases, but that would keep dead structure around. Fixing each file's imports directly is cleaner.

There are two risks. Bringing Mark into scope could create name ambiguities with the other namespaces this file imports. Dropping an import could also strand an extension method that the compiler would otherwise find silently. Other files that reference Plate.Segments need the same treatment. The check is a full build with no missing-type or ambiguity errors. The existing framing tests should pass unchanged, since behaviour must not move.